The pre-installer view model refers to the bone and soft tissue chart note type by a name that no longer matches the rest of the chart code. That code uses the shorter "BoneSoftTissueChart" naming, for example the chart list view model and its chart model. The view model also carries a long list of imports it no longer needs. It should also be able to spread across more than one source file, as the other administration and patient view models now do. Lock settings saved for that chart must keep storing the same note type value as before.

Right now, when the lock-setting reset builds a saved setting for the "Bone And Soft Tissue Chart" entry, it sets Name to "Bone_Soft_Tissue_Chart". It sets NoteType to the integer of NoteType.BoneandSoftTissueChart, turned into a string. The chart code now uses "BoneSoftTissueChart" as its naming: ListBoneandSoftTissueChartViewModel works with BoneSoftTissueChart. So this reference should use the matching member, NoteType.BoneSoftTissueChart. I still need to check that the enum member is renamed to that name in the same piece of work, or this file will not build. What matters is that the stored value is ((int)member).ToString(). The rename is only safe if the member keeps its integer value. Otherwise lock settings already saved under the old value would stop matching. A test should pin exactly that: resetting the bone and soft tissue chart lock setting gives Name "Bone_Soft_Tissue_Chart" and the same NoteType string as before. It is also worth searching the other files for any use of the old member name.

Next, I am making PreInstallerViewModel partial. This follows the same split used for CommonResource and AddCaseSummaryViewModel, so that parts of this large class can live in their own file. I am not moving members out of this file here, so I need to confirm that any other part declares the same base class, or none at all. That way nothing conflicts.

Finally, I am dropping imports that this file probably no longer uses: the Case, Blocks and Common model namespaces, the Box view models, the document models, log4net, the log-file business objects and the converter view models. Before removing each one, I will let the compiler confirm it. An extension method or an attribute could quietly depend on one of these namespaces, so whatever still needs one should keep it. None of this should change runtime behaviour beyond the note type reference.